The LiveUpdate code has accumulated misspelled identifiers and hard-coded ini section and key strings, which make it harder to read and search. I want these cleaned up across the updater so the code is consistent and the lookups share the same names as elsewhere, without changing any behaviour.

In this file, GetAppCodeKey reads the code key by passing the literal strings "System" and "CodeKey2" to LiveUpdate.iniConfig.ReadValue. Other reads in the updater probably go through UpdateConsts names, such as the download section and its keys. Keeping one lookup as bare literals means a rename or typo in one place would silently split them. I'll point this call at UpdateConsts section and identifier constants. I need to confirm those constants exist with exactly "System" and "CodeKey2", or add them, so the ini lookup stays the same. GetFileVersion also has a local named vesionInfo, which I'll rename to versionInfo. That is purely cosmetic.

This is part of a wider rename pass. It also fixes VritualDownLoad, owmer, handlref, cneter and OffsetPosttion, and drops a few unused locals and stray semicolons. All callers of the renamed members have to be updated together, or the build breaks. No behaviour should change. A test worth having checks that GetAppCodeKey still returns the value stored under the System section's CodeKey2 key, and null when that key is absent.